When the stock report is printed for any warehouse other than the default one, the deposit-refund (povratna naknada) line counts the default warehouse's deposit items instead of that warehouse's own. The count should reflect only the warehouse being printed, so the figures match that report.

Right now VratiBrojMaterijalaSPovratnimNaknada takes no arguments and always binds @SKLADISTE to PodaciOTvrtci.DEFAULT_SKLADISTE. The query sums BROJ_KOMADA over materials with PovratnaNaknada = 1 and a positive quantity, but it is fixed to that one warehouse. The stock print already has skladId and passes it to VratiUkupnoStanjeSkladistaNabavneIProdajneCijene. The deposit count is the only figure that ignores it, so a report for another warehouse shows a count from a different place. I'll give the method an int brojSkladista parameter and bind it the same way. That matches how the sibling method already works, and it is better than reading a global "current warehouse". The print form passes skladId. Any other callers probably need a look so they pass the warehouse they actually mean.

One edge case is a warehouse with no deposit items. There SUM returns NULL, and the report should show an empty string rather than a zero or a failure. The test should set M1 as a deposit item with 3 pieces. Printing the default warehouse should then give "3,00 x …" (or whatever vratiStringSDvijeDecimale produces for 3.0), and printing DEFAULT_SKLADISTE + 1 should give an empty povratnaNaknada parameter.